The dimension input fields in the wall/arch editing views crash the value handler whenever the text is not a clean number. Only an emptied box is treated as 0. Anything else, such as a lone "-", a stray letter or a decimal typed into the arc count box, goes straight to Parse and throws. That happens mid-edit, while the user is still typing. I want these fields to tolerate unparseable text. An empty box should still mean 0, and any other invalid entry should simply leave the previous value in place until the text parses again.

Each InputField in this view subscribes to OnValueChangedAsObservable and assigns the parsed text directly to a backing field: arcSFrameDisMM, arcSDisMM, wallHeightMM, heightMM, arcHeightMM and widthMM via float.Parse, and arcSCount via int.Parse. The only guard maps string.Empty to "0". Because the observable fires on every keystroke, intermediate states like "-", "." or "1e" reach Parse and throw a FormatException inside the subscriber. With UniRx that exception probably propagates out of the OnNext call and may tear down the subscription, so the field could stop updating for the rest of the session. The arc count field is worse, because any decimal point makes int.Parse fail.

I'm switching each handler to TryParse and assigning only on success. I'm keeping the empty-string-to-"0" mapping so that clearing a box still yields 0, which is the existing documented behaviour. An alternative would be to wrap Parse in try/catch, or to restrict the InputField content type in the inspector. The first is noisier and slower on every failed keystroke. The second depends on editor setup and may not cover pasted text or sign-only states. TryParse keeps the change local to each lambda. "Keep the last value" avoids snapping the model to 0 while the user is halfway through typing a number. I'll update the comment on the first handler to say that non-empty, unparseable text now keeps the last value.

Edge cases: a lone "-" or "." now leaves the value unchanged. Decimal text in the count field is still rejected, so arcSCount keeps its prior integer, and the existing comment about that still holds. TryParse uses the current culture just as Parse did, so locale behaviour does not change. Values that overflow int behave the same way: they don't parse and are ignored.

Another view has the same wallHeight, height, arcHeight and width handlers with the identical float.Parse pattern, so it gets the same TryParse treatment for consistency. A test should set each field to "", "-", "abc" and "12.5" in turn and check the following: the empty string gives 0, the invalid strings leave the previous value untouched without throwing, valid text updates the field, and "3.5" in the count field leaves arcSCount unchanged.